Two event handlers in the folder-compare view have roundabout code. The double-click handler casts the sender with `as` and then pattern-matches the result, and the expand toggle saves the old value in a temporary first. Simplify both so they read plainly, with behaviour unchanged.

In ListViewItem_MouseDoubleClick the condition first does `sender as ListViewItem` and then applies an `is ListViewItem listViewItem` pattern to that result. The pattern already does the type test and the null check, so the `as` step adds nothing. Matching `sender` directly gives the same outcome: a ListViewItem binds the variable, and anything else, including null, skips the block. In the toggle handler that reads the DataContext as a FolderCompareItem, the local `old` only feeds a single negation. Writing `item.IsExpanded = !item.IsExpanded` reads the property once and sets it once, the same as now.

Neither change alters behaviour. The only difference I can think of is if IsExpanded's getter had side effects, but it is read exactly once in both forms. RefreshDefaultView(0) still runs after the toggle. A test would double-click a row and check that the diff view still opens, then click the expand control twice and check the item expands and then collapses again.